When the profile view's Bind runs before BindContent has supplied a profile, the posts and looks tabs are never set up and those slots stay empty. The tabs should appear whichever order the setup happens in, including when the profile arrives later through Refresh.

Today Bind calls SetUpTabs directly, and a comment warns that SetUpTabs reads _posts and _looks, so BindContent must run first or those slots stay null. Meanwhile UpdateTabs is an empty method. The ordering is fragile: if the view is instantiated and bound before a profile exists, the tabs come up empty and nothing fixes them afterwards. I'll make Bind call UpdateTabs, and have UpdateTabs return early when the tabs are already set up or _userProfile is null. Otherwise, when _posts is still null, it builds the content itself with BindContent(_userProfile, _activeTabIndex) before calling SetUpTabs. I'm adding the guard in UpdateTabs rather than at every call site so that Bind and the Refresh path both go through it.

I need to make sure Refresh stores _userProfile and calls UpdateTabs. SetUpTabs, or UpdateTabs, has to set _tabsSetUp so a second profile does not duplicate the tabs. I still need to check that BindContent copes with being called that late. Tests should cover both orders: BindContent before Bind, and Bind first with Refresh bringing the profile. In each case the tabs should be built exactly once and show posts and looks.